Tapping the wishlist heart on the product lists can misbehave because the handlers check the icon's current image from a background task instead of on the UI thread. Reading a view's properties off the UI thread is not supported, so the tap may throw, read a stale value, or behave differently across platforms. The wishlist handlers on this screen, and the matching ones on the other screens, should decide between adding and removing from the icon state as it was when the user tapped. Their existing behaviour, busy indicators and messages should otherwise stay as they are.

Each wishlist tap handler in this file follows the same pattern. It casts the sender to a CachedImage, sets viewModel.IsBusy or shows loading, then starts System.Threading.Tasks.Task.Run. Inside that task it casts addToWishlistIcon.Source to FileImageSource and compares File with "wishlist.png" or "wishlistClose.png" to decide whether to add or remove. The icon changes, toasts and popups are already sent back with Device.BeginInvokeOnMainThread. The web calls block on .Result, so they do belong on the worker. The one thing that does not fit is the read of addToWishlistIcon.Source, which happens on the worker thread.

That read is the cause. Source is a bindable property of a visual element, and Xamarin.Forms expects such properties to be touched only on the UI thread. Writes are already marshalled correctly, but the read is not. The existing comment in the first handler even says the work runs off the UI thread while the icon is handled on the main thread, which is true of the writes only.

The smallest fix is to read Source once, in the handler body before Task.Run, into a local iconSource, and use that local in both branch conditions. The handler is invoked on the UI thread, so the read happens there. The lambda then captures only a plain reference to the ImageSource, and reading File from a FileImageSource it already holds is an ordinary object access. I considered wrapping the read in an invoke-on-main-thread call from inside the task. That adds a round trip and a wait for something the handler can simply capture up front. I also considered working out the add-or-remove decision entirely before Task.Run. That reshapes each handler more than needed, and the cast would move out of the task, so I keep the cast and comparison where they are.

The snapshot also has clearer meaning: the branch follows the icon as it was when the user tapped. Inside the task the icon is only ever changed through BeginInvokeOnMainThread, so the local never disagrees with what the task intends to do. Some behaviours stay as they are. A source that is not a FileImageSource still throws at the cast inside the task. A file name that matches neither branch still leaves IsBusy set or the loading dialog showing, as the comments note. The third handler, the one using ShoppingCartItemModel and UserDialogs, needs the same capture placed before its Task.Run.

The same pattern exists on other screens, so those need the same treatment for consistency. One screen takes viewModel.productId and UserDialogs loading. Another assigns its task to wishlistTask. A third already has an originalSource local, so its conditions should read from that instead of the live property. I also update the comment in the first handler so it states that the icon is read on the UI thread.

A test should confirm two things. A tap on an icon showing "wishlist.png" takes the add path and flips the icon to "wishlistClose.png", and a tap on "wishlistClose.png" takes the remove path and flips it back. Both should be checked with the Source read happening before the background work starts. On a device, repeated taps on each screen should no longer produce cross-thread errors.